The XML reference and node-name test is hard to read. Every string is set up through a pinned block of null-terminated UTF-8 byte literals cast to sbyte pointers. Every readback goes through Marshal.PtrToStringUTF8 on a pointer cast to nint. I want the test to read plainly, passing ordinary C# strings in and comparing ordinary strings out, while checking exactly the same behaviour.

Right now the test opens a fixed block over "old\0", "level.xml\0" and "tree\0" as u8 literals. Inside it, it calls Module1.AppendBytes on the results of Module1.InitString. The assertions turn Module1.GetCStr into strings with Marshal.PtrToStringUTF8((nint)...). The logic is simple: set the file and id to "old", call SetXmlReferenceAt with "level.xml" and "tree", check both values, then call SetXmlNodeName and check that the file now reads "tree". That logic gets buried under pinning, explicit terminators and pointer casts.

I will use Module1.AppendText, which takes a managed string, so the fixed block and the hand-written "\0" go away. For reading back I will wrap the GetCStr pointer in new string(...). This only works if GetCStr returns a char-typed pointer and AppendText stores text in a form that reads back correctly that way, so I still need to check both helpers in Module1 before I rely on them. If GetCStr still returns sbyte*, new string(sbyte*) decodes with the same UTF-8 rule as PtrToStringUTF8. For these ASCII values that should probably make no difference. The calls to SetXmlReferenceAt and SetXmlNodeName and the three expected values stay the same, so the test still checks that both reference fields are replaced and that the node name is overwritten.